The password form test is hard to read because of repetitive reflection boilerplate. It builds binding flags and calls GetMethod/Invoke with a sender and EventArgs by hand for every handler. I want it shorter and consistent with the other tests, with exactly the same behaviour checked.

Right now the test declares its own NonPublic|Instance flags. It reflects Password_Load and invokes it with the form and EventArgs.Empty. It then caches the vOk_Click MethodInfo and invokes it three times with the same arguments. That repeats the same invoke-with-sender-and-empty-args pattern the suite probably already wraps elsewhere. I'll switch these calls to the shared call(form, name) helper and use the shared PRIVATE flags constant for the mFrom field lookup. I still need to confirm that call passes (sender, EventArgs.Empty) and that PRIVATE means NonPublic|Instance. If either differs, the handlers would be looked up or invoked differently.

The test semantics must not change. The first click with an empty mFrom and the second click with "12345678" must both leave ok false. After mFrom is set to ConfigData.GetOne(ConfigData.SETTING_PWD), a click must raise Ok. Only the mFrom FieldInfo stays cached locally, because it is set twice. Nearby tidy-ups such as the OpenTower stub rewrite go in together but don't affect this test.